The merge-patients action in the workspace menu does nothing when clicked. It should open the patients' list in its merge context with several rows selectable, the same way the local administrator's menu command does, so that duplicate patients can be merged from the workspace.

MergePatientAction currently declares only its group name. It has no Action override, so invoking it from the workspace menu has no effect. Several sibling actions are getting real bodies in this same pass. This one needs no selected object, because merging starts from a list and not from a row. So I don't use SelectedPatient or SelectedEvent. I run OpenListProcess with StandardListFormParameters instead: the PATIENT entity, the "UniteObjects" context and MultiSelect set to true. That matches what the administrator's menu command opens.

I could have reused whatever the administrator's command calls. Building the parameters inline keeps the action self-contained, and it sits next to the inline FindArchiveAction. I still need to check that the "UniteObjects" context exists on PATIENT, and that the Russian caption is the one users expect. A manual test should confirm that the list opens with multi-selection and that the merge command is available there.